Across the codebase, prefab instantiation calls still wrap their results in casts to GameObject, and arithmetic still carries explicit float or int casts that add nothing. This clutters the code and hides where a conversion actually matters. The wanted outcome is the same behaviour with that noise cleaned away.

In GachaDrawChr, the code that creates the ball and its "lgc_out_ball" effect passes a GameObject to GameObject.Instantiate and then applies `as GameObject` to the result. mBallPrefab is probably typed GameObject, so I expect the generic overload to return GameObject already. If so, the `as` cast is dead weight, because it can never turn a non-null result into null. Dropping it leaves the lazy creation under the null checks and the SetChild calls behaving exactly as before. I still need to confirm the declared type of mBallPrefab, since a field typed as Object would need the cast.

I'm applying the same cleanup in the other places the project does this: the Gacha, TownAirShip, QuestMapChr, roulette title camera, clubroom and training UI code. There I'm also removing casts that C# promotion already handles. In each expression I keep one float operand so that MAX_PICKUP_CARD minus a count is still done as float arithmetic and not as integer arithmetic. No test needs to change; a compile and a quick visual check of the gacha ball setup should be enough.